The serializer code looks up model properties by hard-coded GUID strings such as "C9E7033A-…" and "7F28E8C6-…". Nobody reading the code can tell which property is meant, and a typo in a GUID goes unnoticed. These lookups should refer to shared, named identifiers so the intent is readable and the values are defined in one place.

In this serializer, PreloadIdentifier calls item.GetProperty with a literal GUID string to find the identifier property. The list-map serializer setup calls ItemType.GetPropertyType with another literal to get the native item property type. Both lookups work, but the magic strings hide what they refer to, and they are probably repeated elsewhere in the model. Related serializers are getting the same cleanup for error numbers: ModelException codes 5, 15, 16 and 17 are becoming named CafeModelErrorCodes values. I'll do the same here with named constants from CafeModelConstants, adding the FenteNor.Cafe.Model.Constants using.

The risk is that a constant's value doesn't exactly match the old literal. IdId has to equal "C9E7033A-C611-4213-B6E0-3E1B7329C92B" and IdItemListMap has to equal "7F28E8C6-611B-4626-A524-D9A091AE348E", including case, since lookup probably compares strings. A test should check that PreloadIdentifier still finds the identifier property, and that the list-map property type still resolves to a ModelItemPropertyType rather than null. I still need to look for other places that use these GUIDs as literals and switch them too.